The data-layer Insert methods behave badly when a record has nothing to insert beyond its identity column. Building the INSERT throws ArgumentOutOfRangeException before the parameter-count check is ever reached. When GetInsertPart reports failure, the Insert still runs a lone "SELECT SCOPE_IDENTITY()" and overwrites the zero result. Insert should return 0 without touching the database. The fix applies to every entity class that uses this pattern.

Today, after the field and value strings are built, Insert trims the trailing comma with Substring(0, LastIndexOf(",")). When every key is ID_bigint, the strings are empty, LastIndexOf returns -1, and Substring throws. That happens before the dps.Count check that was meant to handle the empty case. Both Insert overloads, the plain one and the one taking sqlCmd, then ignore a false return from GetInsertPart. They set indent to 0 but go on to append " SELECT SCOPE_IDENTITY()" and convert whatever ExecuteScalar returns, so the zero is overwritten.

I'll use TrimEnd(',') on both strings. It handles the empty string and the "A,B," case alike, so the count check can decide the outcome as intended. Checking for an empty string first would also work but adds branches. I'll also brace the failure branch and return indent right away, in both overloads. The same pattern appears in the sibling entity classes, so each of them needs the same two fixes. Tests should cover two cases. An entity with only ID_bigint should make Insert return 0 without any database call. A normal entity should still produce the correct field and value lists.